The ending screen decides between its two variants by comparing the player's collected memories against a literal 7, repeated in three places. The rest of the game already defines how many memories exist. If that number changes, the endings can silently disagree with it. The ending logic should follow the game's own maximum, so there is one source of truth.

In `LevelGameEnd`, `userGameData.recuerdos >= 7` appears three times. The first check sets `_modeL`. The second sets `_modeL` again, appends "_M" to `rutaSprite` and decides whether the buttons show. The third, only for `_nEnd == 1`, gathers the child `ObjetoLimite` components to switch off the limit. Since 7 is meant to be "all memories collected", the literal copies a value the interface class already owns. Editing one and forgetting another would make the artwork, the buttons and the limit disagree about the same player. I replace all three with `IntefaceJuego.MAX_RECUERDOS` rather than adding a local constant here, because a second constant would just be another copy to keep in sync. I still need to confirm it is accessible from this class and equals 7 today, so behaviour does not shift.

I keep `>=` exactly, so reaching the maximum counts, not only exceeding it. The nearby comment still says "Seven or more memories". That wording stays correct only while the constant is 7, so it is worth rewording. A test should check three things. With `recuerdos` equal to the maximum, `_modeL` is false and the "_M" sprite loads. One below, `_modeL` is true. Ending 1 affects the limits only at or above the maximum.